Two local flags in the Excel receiving import code have names that do not say what they hold. One checks whether the matched product is flagged "fad". The other checks whether the current and new gross selling prices are equal when a product link is undone. The names should state these meanings so later readers do not misread the logic. Behaviour must stay exactly the same.

In the method that fills the inventory fields of a row, the boolean fadRaktarTerm is true when the product table has a "fad" column, the value is not null, and it converts to true. When it is true, LeltarAfa is set to "FAD" instead of the product's "afa" text. The name hints at a warehouse term, but the flag only reads the product's own "fad" column, so termekFad is more accurate. In BontTermekKapcsolatot, arregenTukrozte is true when both JelenlegiBruttoEladasiAr and UjBruttoEladasiAr parse and the two decimals are equal. When it holds, after the link is broken, UjBruttoEladasiAr is cleared. The name implies the price mirrored something from a margin calculation. What it actually tests is that the price is unchanged, so arValtozatlan says that directly.

These are local renames only. I keep the conditions, the short-circuit order, the parse calls and the assignments untouched. No other file should refer to method-local names, so nothing else needs to change. Existing tests, if any, should still pass. A test should confirm that a product with fad true still gets "FAD". It should also confirm that breaking a link with equal prices clears the new price, and that with different or unparsable prices the new price is left as it was.